In the delete handler for template labels, the local variables holding the anchor and sign-area view models use a leading underscore (_av, _signAreaVM). That makes them look like fields such as _tc, which misleads readers. They should follow normal local camelCase naming so the code reads clearly.

The handler checks _tc.CurrentLabel.DataContext. If it is an AnchorViewModel, it casts it into a local named _av, removes that from _tc.CurrentAnchorSignList and makes the anchor list visible. The SignAreaViewModel branch casts into _signAreaVM. Both locals carry the underscore prefix, which next to _tc, a real member, makes it hard to tell field from local at a glance. I'll rename them to anchorVM and signAreaVM. Those names match the view-model naming already used for _signAreaVM and are clearer than the terse _av.

This is only a rename, so behaviour must not change. The cast, the null check and the Remove call keep the same logic. I need to update every use inside each branch. For the sign-area branch that means checking the rest of the block for every reference to _signAreaVM. The project should still compile, and the delete behaviour for anchors and sign areas should stay the same, so no new test is needed beyond the existing ones.